The accounting (FIBU) exporters no longer line up with the shared definitions they depend on. Export formats are referred to by names that don't match the shared format list, and each exporter tags its log entries differently: one writes "Info", another "Meldung", another "Erfolg". References to the Common constants are also ambiguous inside the server's domain layer. The Abacus XML V2012 exporter should build again against the shared definitions. It should report its format under the agreed name and write its routine log messages with the same entry kind as the other exporters, so the booking log reads consistently.

The Abacus XML V2012 exporter exposes a `Format` property that returns a format constant spelled `AbacusXMLV2012_5531`. It writes three routine messages to `mVerbuchungsProtokoll` using the entry kind `EintragsArt.Info`: the successful-export message, the document-number assignment, and the document-number increment. When it builds the TaxData node, it switches on `mKonfiguration.Mehrwertsteuerverrechnung` using the short `Common.Konstanten...` path. The neighbouring exporters are being moved to the same shared names at the same time. The Abacus V2003/V2005 exporter also used `Info`. The CSV exporter used `Meldung` and a bare `CSV` format. The Sage50 exporter used `Erfolg` and `SAGE50_FIBU_OLE`. So the shared enums are probably being consolidated, and every caller has to follow.

The cause is naming drift. The same idea, a plain informational log line, had three different enum members depending on who wrote the exporter. Format constants had no common naming scheme either. I am settling on `Information` as the single entry kind for non-error messages and on the `AbacusXML_` prefix style for format constants. In this file that means `AbacusXML_V2012_5531` and `Information` in all three logging calls. The `Fehler` entries elsewhere stay as they are. I am not keeping the old names as aliases. Enum aliases would let the drift continue and would make it unclear which name is canonical.

For the tax switch, I could add a using alias or rely on the short path. However, the short `Common.` prefix probably resolves to something else now inside the `Cytanex.TimeSafeLeistungserfassung.Server...` namespace hierarchy. The Sage50 exporter gets the same fix, so I write the full `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten.Mehrwertsteuerverrechnung` path in both case labels. Fully qualified enum members are still compile-time constants, so they remain valid case labels. The mapping itself does not change: `Verbucht` gives UseCode 1, `Verbucht_DecimalUSCulture` gives 2, and anything else gives 0.

Edge cases are mostly about meaning rather than control flow. Switching the CSV and Sage50 exporters from `Meldung` and `Erfolg` to `Information` changes how those entries are classified. Any UI or filter that colours or counts log entries by kind probably needs a look so that informational lines still appear where users expect. The Sage50 "Erzeuge COM-Objekt" line was marked as a success before the attempt even happened, so calling it an information line is more accurate. Stored or serialised format values are another concern. If `FIBUExportFormat.Konstanten` is persisted by name rather than by number, existing configurations could stop resolving. I still need to check how the format is stored and whether a migration is required. Other callers of the old constant and enum names, in other files, also need to be found and updated.

Tests should pin down that each exporter's `Format` returns its expected constant. For this file that is `AbacusXML_V2012_5531`. A run with `BelegNr` set and `BelegNrVerändernUm` set should log the assignment, increment and success messages as `Information` entries. A test should also confirm that the TaxData UseCode is still 1, 2 and 0 for the three VAT-handling settings, so the namespace qualification cannot silently change the mapping.